When openvpn fails to start, or anything in the connection thread throws, the client is left in a bad state. The log file stays open, so the next connect cannot rotate it. The app still believes a process is running, so disconnect takes the wrong path. The temporary file holding the username and password for `--auth-user-pass` is never removed, on failure or after a normal exit. Handles from helper processes and the management-interface socket are not released reliably either. After every connection attempt, whatever its outcome, the log should be closed, the running flag cleared and the credentials file deleted.

Today `processProc` opens `vpnlog` inside the try, starts openvpn, waits for it to exit, and sets the status to Disconnected. Only then does it close the log and set `processStarted` to false. The catch block just logs the exception. So if the process start throws, the stream is never closed and `processStarted` stays true. `disconnect()` uses that flag to choose between aborting the thread and signalling the process, so after a failed start it would try the management interface for a process that isn't there. The held log handle would probably also make the next rotation of openvpn.log fail.

The credentials file written by `setup` has no owner for cleanup at all. It holds the username and password on two lines, and nothing deletes it, so every connect leaves one behind in the temp directory.

I want all three cleanups in a `finally` on `processProc`: close the log if it was opened, clear `processStarted`, and delete the auth file. That means hoisting `vpnlog` out of the try and initialising it to null so the finally can check it.

I also want to copy `this.authPath` into a local at the top of the method. If `setup` runs again while this thread is still alive, the finally should delete the file this run actually used, not a newer one. A null guard covers a thread that runs without `setup` having set a path.

I considered deleting the file from `disconnect()` or right after `Start()`. openvpn may need to reread the file when it reconnects, so removing it before the process exits seems risky. `disconnect()` also isn't reached when openvpn exits by itself. The thread that owns the process lifetime is the right place.

There are edge cases in the finally. `File.Delete` does not throw for a missing file, but it can throw if the file is locked or the directory is gone. That would escape the thread after the catch has already run, so it is worth watching.

The Disconnected status update stays inside the try. On an exception the status can still sit at Connecting, and I'm only updating the doc comment to say the log and credentials are handled either way. The `processStarted` comment gets "or failed to start" added. The `setup` comment should now say that `processProc` removes the file once openvpn exits.

Two smaller leaks go with this. `execOutput` never disposes its `Process`, so I wrap it in `using` and return from inside the block. The SIGTERM path in `disconnect()` creates a `TcpClient` that is only closed if `Write` and `Read` both succeed. Wrapping it in `using` releases the socket even when the catch falls back to killing the process. The existing `ns.Close()` and `tcpClient.Close()` calls can stay, since a second dispose is harmless.

Tests should cover the following:
- After a normal exit, the log is closed, `processStarted` is false, and the auth file is gone.
- When the start throws (for example, a bad openvpn path), `processStarted` is false and the auth file is deleted.
- A following connect can rotate openvpn.log to openvpn.log.last.
- A second `setup` during a run does not cause the first run to delete the new file.
- `execOutput` still returns the same stdout text.
- `disconnect` with nothing listening on the management port still falls through to its fallback.